The tunnel charge export no longer builds against the current units and hole APIs. Unit conversion now needs the quantity type to be stated, the notional charge coordinate routine now hands its results back as outputs, and the down-hole point lookup takes an extra argument. This export still uses the old forms for stemming depth, charge coordinates, deck centres, initiator positions and the final x, y, z values. It should compile again and produce the same file as before, with every scaled distance clearly converted as a length and deck weights still converted as weights.

This exporter writes stemming depth, notional charge coordinates, deck tops, initiator positions and a closing x, y, z line, and it scales them when useScales is set. For every distance it calls UnitsMgr.Convert with only the value, so the conversion quietly assumes a length. The only call that already names its unit type is the explosive weight, which is converted as UnitType.DeckWeight. Callers elsewhere in the project already pass UnitType.Length for hole water, wet sides and design length, so the single-argument form is the odd one out and no longer matches the units manager.

For each distance I am going to pass UnitType.Length explicitly: the stemming depth in both branches, tmpX, tmpY, tmpZ and tmpL, and the final x, y and z. I could restore a one-argument overload that defaults to length, but that default is exactly what lets a weight or temperature slip through as a length without anyone noticing. Naming the unit at each call keeps the exporter consistent with the rest of the codebase. The tmpWt conversion keeps UnitType.DeckWeight, and the "f3" and "f1" format strings stay unchanged.

In other callers the Convert result is now handled as possibly null, using ?. and ?? 0. Here the results are assigned straight back into the coordinate variables and passed to ToString("f3", ci). I need to check which overload these double arguments resolve to. If it returns a nullable value, these assignments will not compile, or the ternary that builds tmpStem will become nullable. In that case I would have to decide on a fallback rather than let an empty value reach the formatted line.

CalcNotionalChargeCoord now takes its four coordinates as out parameters rather than ref, so the call has to say out. The variables are still declared outside the loop and are written before they are read, so nothing else in the loop depends on their earlier values. Any initialisers on them become redundant, but they do no harm.

GetPointDownHole now takes a second boolean. I will pass false for both the deck centre (deckTop) and each initiator depth. Before committing to that, I still need to check what the flag selects and confirm that false gives the same behaviour the one-argument call had. Otherwise deck tops and initiator coordinates could shift without any error. The initiator loop filters on DeckInx in the same way as the count above it, and that pairing must stay in step so the count matches the lines written.

A test should export a known blast twice, once with scales on and once off, and compare the result to a reference file. It should pin the stemming values, the per-charge X, Y, Z, L and weight, the deck-top and initiator coordinates, the initiator count for each deck, and the final x, y, z line, each at its existing precision. It should include a hole with an empty HoleID, so the index-based ID path is exercised, and a deck with several initiators.